In the custom window style's code-behind, the maximize/restore click handler names its window variable with the single letter "w". This makes the handler harder to read than the rest of the code. The variable should have a descriptive name. Behaviour must not change.

MaximizeRestoreClick casts the sender to FrameworkElement and takes its TemplatedParent as a Window. It then toggles the window: Normal becomes Maximized, and any other state goes back to Normal, as the existing comment says. The only problem is that the local is called "w". That name tells a reader nothing, and it probably doesn't match the naming used elsewhere in the style code. I'm renaming it to "window" at the declaration and in every use inside the handler. I'm not introducing a helper or reworking the cast. That would widen a readability fix into a behavioural one.

Because this is a pure rename inside one method, the branch logic, the cast and the comment stay exactly as they are. Nothing outside the method refers to this local. The name "window" doesn't clash with the Window type in C#, since case differs. A test, if any, would only confirm that clicking the button still maximizes a Normal window and restores a Maximized or Minimized one.